Every call through the JIRA service desk clients in `Allemex.Dodatki.JIRA` (`IJIRA` and `IJIRA_Pliki`) does nothing. The call returns no task, so awaiting it fails before any HTTP request is sent. The `Client` property also comes back empty, even though an `HttpClient` was passed in.

These calls should really send the requests declared on the interfaces:

- creating and fetching requests
- searching and adding customers
- adding attachments
- uploading temporary files

Each should return the API response, so the JIRA integration works end to end. The same fix is needed for the other Allemex API clients that have the same problem.

Right now the implementation classes `AllemexDodatkiJIRAIJIRA` and `AllemexDodatkiJIRAIJIRA_Pliki` are only shells. The constructor takes an `HttpClient` and an `IRequestBuilder` but assigns neither, even though the readonly fields exist. The `Client` getter returns `default`. Every interface method, public or explicit, is an expression body returning `default`, which for a `Task<ApiResponse<T>>` is null. A caller doing `await jira.WyslijZgloszenie(model)` therefore hits a null reference instead of a network call, and nothing ever reaches the request builder.

To fix it, the constructor needs to store both arguments and `Client` needs to return the stored `client`. Each method must then do real work. It gathers its arguments into an object array. It asks `requestBuilder.BuildRestResultFuncForMethod` for the delegate matching the method name and its parameter types. It invokes that delegate with `this.Client` and the arguments, casts the result to the exact `Task<ApiResponse<T>>`, and awaits it with `ConfigureAwait(false)`.

This keeps all routing, attribute handling and serialization inside the request builder, driven by the attributes on the interfaces: `[Post]`, `[Get]`, `[Body]`, `[Header("X-ExperimentalApi")]`, `[Multipart]` and the `X-Atlassian-Token` header. I don't want to hand-build `HttpRequestMessage`s here; that would duplicate what those attributes already describe. I could return the delegate's task directly without `async`, but then a wrong cast would fail in a different way from the other clients. Mirroring one `async`/await shape everywhere keeps the classes uniform.

The method name and the `Type[]` must match the interface signature exactly, because the builder probably resolves the method by both. Overloads aren't an issue here, but the order of types matters. In the public methods `typeof(string)` sits where the explicit implementations use `typeof(global::System.String)`. These are the same type, so both paths resolve identically.

`SzukajKlienta` passes three strings, one of them bound to a header rather than the query string, and that binding has to survive. `DodajPlikiTymczasowe` passes a `StreamPart`, which must reach the multipart handling untouched. `DodajZalacznik` returns `ApiResponse<System.String>`, so the cast has to use that closed type rather than a view model. Boxing the arguments into `object[]` matters for the int parameters in other clients such as `CommuneCityOffice`.

I'm also renaming the containing partial class from `Generated` to `GeneratedAllemex`. The same name in `Refit.Implementation` probably clashes with Refit's own partial of that name once real implementations are involved. Every file that contributes a part must use the new name, or the nested types end up split across two classes. So the BDO clients (`AllemexDodatkiBDOiKEPW`, the SprawozdaniaKomunalne ones such as `AllemexDodatkiBDOSprawozdaniaKomunalneiPublicAdministrationUnit`) get the same rename and the same constructor, `Client` and method bodies. I still need to check whether anything looks the classes up by the old outer name, for example code that builds the implementation type from a string.

A test should create each client with an `HttpClient` over a fake handler and pass in a real request builder for the interface. It should then pin down five things:

- `Client` returns the same instance that was passed in.
- Every method returns a non-null task.
- The handler sees the right verb and path: POST `/rest/servicedeskapi/request` for `WyslijZgloszenie`, and `/rest/servicedeskapi/request/{Numer}` with the number substituted for `PobierzZgloszenie`.
- `X-ExperimentalApi` carries the `Eksperymentalna` value.
- The temporary-file upload is multipart with `X-Atlassian-Token: no-check`.

Calling both the class member and the interface-typed member covers both sets of bodies.